The home canvas has three problems. When the continue-watching row is refreshed on a rail built from a snapshot, that rail stops following its own item collection. When a new hero scene fails to become ready, it is removed, but the canvas still acts as if the failed card were featured: its title, art, copy and refresh action stay in place while the old scene is on screen. Cards with no positive item id that share an origin and view get details for only the first of them. Each of these should behave correctly.

SetContinue currently picks the "continue" row from the new rows and assigns a fresh array of the first 20 items to the ItemsSource of every continue list. Some of those lists have a matching entry in snapshotRails, which carries its own Items collection. That list is probably bound to rail.Items, so replacing ItemsSource detaches it, and any later change to rail.Items no longer reaches the list. For a list with a snapshot rail, I will clear rail.Items and add the first 20 items back into it. Lists without a rail keep the array assignment. The match is by list reference, using snapshotRails.FirstOrDefault(x => x.List == pair.List). The handling of the removed candidate stays as it is.

In the hero transition, the method builds a new scene and waits for a ready task. If the revision or host has changed in the meantime, it removes the scene and returns, which is right because a newer transition owns the state. The !ready branch also only removes the scene. By that point Featured, art, heroTitle, copy and refreshHero have probably already been pointed at the new card's elements. So after a failed load the old scene stays visible, but the fields describe the scene that was thrown away. Refreshes and clicks would then act on the wrong card. I will capture Featured, art, heroTitle and refreshHero before the scene is built. In the !ready branch I will restore them, and set copy back to oldCopy, which already holds the outgoing copy. I will not restore anything in the stale-revision branch, because a newer call may have written those fields and putting back older values would overwrite them.

The enrichment key is origin/view/item. A card with an item id that is zero or negative, meaning it has no item, therefore shares a key with every other itemless card in the same origin and view. After the first one, enriched.Add fails and HeroDetails is never requested for the others. I will append the title to the key only when ItemId is not positive. Cards with real ids get an empty trailing segment. Those keys change shape, but they stay unique per card, so nothing breaks. Two itemless cards with the same title will still collide. That is acceptable, since the title is the only distinguishing data available here. I will also update the comment on enriched and the one on EnrichHero to describe the new key.

Other places that build or check these keys, if there are any, still need a look, because a mismatch would repeat the fetch.

Tests should cover four things. After SetContinue on a snapshot rail, the list still has rail.Items as its source and that collection holds the new items. After a hero load that reports not ready, Featured and heroTitle are the earlier values. Two itemless cards with different titles each trigger HeroDetails once. A second enrichment of the same card still triggers no request.